The workflow code no longer builds against the shared schema definitions. The time-frame column enum entries for the workflow time-frame, work-centre association and legacy workflow-field tables have been renamed, and so has the legacy field table's optional flag. The loaders, the minimum time-frame query, the per-time-frame selects and the inserts still use the old names. The workflow code needs to compile again and keep reading and writing the same columns. Saving a workflow and loading it back should still return its time frames, work centres and fields, each field with its optional flag.

This class builds all of its workflow SQL by hand. Every column name comes from a schema object's Fn method, given a member of that schema's Fields enum. The loaders read time frames, work-centre associations and workflow fields out of DataRows using those names. The minimum time-frame query, the selects filtered by time frame and work centre, and the three INSERT builders use the same names in raw SQL text and as parameter names. Three enums are involved: WorkFlowTimeFrame.Fields, WorkFlowWorkCenterAssociation.Fields and WorkFlowFieldOld.Fields. All three still have a TimeFrame member in this file, and WorkFlowFieldOld.Fields also still has IsOptionalField.

The schema enums have moved on. Other classes are being updated at the same time for similar renames, such as Number becoming Order_Number, CurrentStatus becoming Current_Status and SiteLevel becoming Level_Number. That pattern suggests the enum members are being brought in line with the real column names. In that case Fn probably builds the column text from the member name, which would make the name itself matter at run time and not just at compile time. The time-frame members are now Time_Frame and the optional flag is IsOptional, so every old reference here has to follow.

I could add alias members with the old names to the enums. Two members sharing one value make ToString and any name-based lookup ambiguous, though, and the schema is meant to be the single source of column names. I could also hard-code the column strings here, but that would cut this class off from the schema it already depends on. Renaming the references is the smallest change and keeps Fn as the only source of the names.

The class's own properties keep their names. The model classes already expose Time_Frame and IsOptional properties, and p_timeFrame.Time_Frame, p_workCenter.Time_Frame and newWorkFlowField.IsOptional stay as they are. Only the enum arguments change. The ORDER BY still sorts on the time-frame column and then on PositionInTimeFrame. The time frame is still written into the WHERE clause as an unquoted number from CStr of a Byte. The comment that mentions TimeFrame describes the column's role and can stay. In the work-centre and field INSERTs, the column list and the parameter list have to change together, or the parameter names would no longer match the columns listed.

Other consumers of these three enums, such as the workflow screens or display definitions, probably still use the old member names as well. The compiler will report them, but anything that passes these names around as strings, for example through ToString into a HashTable key, needs a look by hand. I also need to confirm that the actual database columns are named Time_Frame and IsOptional. If Fn does use the member name, a mismatch would compile cleanly and only fail when a query runs.

A test should save a workflow with at least two time frames. Each time frame should have work centres with known positions and optional-stop settings, plus fields on at least one centre, some marked optional and some not. The test then reloads the workflow and checks that time frames, work centres in PositionInTimeFrame order, and fields with their IsOptional values come back the same. It should also check that the minimum time-frame query returns the lowest stored frame, since that query builds its SQL directly from the renamed member.